The data-layer update calls for orders and orders' line items do not report whether the database accepted the change. ActualizaOrden and ActualizaPedidoPedido can hand back something other than the stored procedure's error code, such as the order id or a fixed "0". A caller therefore cannot tell a successful update from one that hit a missing record. These calls should return the procedure's @ERR result as text: "0" when the update succeeds and "1" when the id does not exist. The tests should hold them to that.

The order tests call ActualizaOrden, both the overload that takes an Ordenes object and the one that takes an id and a state, and they call ActualizaPedidoPedido. Each time they throw away the return value and only check the rows read back afterwards. That hides a real fault in the data layer. Some of its update methods end by returning PedidoId or SqlCon instead of resultado, and resultado is where the @ERR output parameter is read. ActualizaPedidoImporteExtra sets SqlCon to "0" and, by its own comment, changes it only in the catch, so it cannot report the procedure's result. I am probably fixing those returns at the source, so the tests must check the return value itself and not only the side effects.

In this file I turn each existing update call into an assertion that it returns "0", which is the success code. I also add one call per method with int.MaxValue as the id. That id almost certainly matches no row, so the procedure should report "1", the same way the other tests already expect "1" for a missing pedido. For ActualizaPedidoPedido, the missing-id call passes a single "Pan" line. The checks that follow still expect the real pedido to hold the "Cafe doble" and "Pan" lines and a PedidoImporte of 14.75m, so the failed call must leave that order as it was.

The code is text ("0" or "1"), not an int, because these methods return string. EliminaImagenesNegocio returns an int, so its test compares against a plain 0 or 1. The new assertions should fail against the old returns, where the method handed back an id or a constant "0". They should pass once each method returns the @ERR value.